The squad-building panel no longer compiles against the current game logic library: it calls a squad-validation method on the player that is gone and filters on an idle fighter status value that no longer exists. It should build again and still list only free fighters.

Today the panel validates a chosen fighter with myPlayer.ValidateFighterForSquad and shows the returned reason in an "Invalid Fighter" popup. Its candidate enumerator yields the hero first when it is unselected and its status is FighterStatusType.Idle. The main loop then skips any fighter that is not Idle, the hero itself, anything already selected and anything for sale. The logic library has renamed its enums: the sibling panels now use names such as FighterAiType.NULL, FighterStatusType.Deployed and GuildRankType. Squad validation now lives in PitUtility.ValidateFighterForSquad, which takes the player as its first argument. So this file has to follow along.

I keep the behaviour the same and only change names. The validation call keeps the same flag and out reason, so the popup path does not change. For the status checks I use FighterStatusType.NULL, which is probably the default "not deployed" state now that Deployed exists. I still need to check that in the enum, because if NULL means something else, idle fighters would disappear from the list. A test should show that the hero is yielded exactly once, that deployed, selected and for-sale fighters are left out, and that an invalid pick still brings up the reason popup.